Deleting a folder whose files stay locked never gives up. DelDirectory catches every failure, waits and calls itself again with no limit, so a file held open by another process makes it recurse until the stack overflows and the app crashes. It should retry a bounded number of times and then report the failure to the caller.

Right now DelDirectory wraps the whole recursive delete in a try, and its catch of Exception sleeps 200 ms and calls DelDirectory(srcPath) again. Nothing counts the attempts. A transient lock clears on a later pass, but a lock that persists means unbounded recursion and a stack overflow. That cannot be caught, so it takes down the process instead of surfacing as an error. I'm adding an optional retries parameter defaulting to 10, keeping existing call sites compiling. Each retry passes retries - 1, and the catch gets a filter, when (retries > 0), so once the budget is spent the exception simply propagates. I prefer the filter over catching and rethrowing because it keeps the original exception and stack intact with no extra code. I'm keeping the 200 ms wait and the recursive structure, since ten levels is shallow.

The comments need updating too, in the catch and in the caller that checks IsDirUsing before deleting. That caller's comment says the delete would "retry forever" and should now say it fails after its retries. Callers that relied on DelDirectory never throwing probably need a look, since they may now see an exception. A test should hold a file open in a directory and assert that DelDirectory eventually throws rather than hanging or crashing. It should also assert that a lock released within the retry window still lets the delete succeed.